In right-to-left mode, uncovering any safe hex in column 0 wins the game at once, even when nothing links it to the right side of the board. A win should need a connected path of uncovered hexes from the leftmost column to the rightmost column. Otherwise a lucky click on the left edge ends the game.

Right now the win check in the uncover path passes when unMinedHexesLeft drops to zero, or when Options.rightToLeft is set and hex.Col == 0. That second test only asks where the clicked hex sits. It never asks whether the player has actually crossed the board. So I'll replace it with a connectivity check: a breadth-first flood from the hex just uncovered, following neighbors whose covered status is UNCOVERED. It tracks whether the reached set touches column 0 and column HexesWide - 1. Starting from the new hex is enough, because only its component has changed. The flood starts from the hex itself, so the hex counts as reached without a status check. The unMinedHexesLeft condition stays as it is.

The test sets up a board with a mine at (1, 0), turns on rightToLeft and RUNNING, and uncovers (0, 0). UncoverHex should return true, and the status should stay RUNNING. The mine probably keeps a flood-fill from reaching the right column, but that depends on the board layout and still needs a look.